The core SDK class file has grown crowded, and its policy creation and modification logic is being split into separate files alongside new Device Guard and BIOS password policy support. After that split, this file should import only the namespaces its own code still uses.

This file's header imports Microsoft.ConfigurationManagement.CICopier, IXVEVO.Server.MIK.SDK.ISSplitter and AdminUI.DcmObjectWrapper.ServiceProvider. The ModifyPolicy overloads and the private CreatePolicy helper of MIKCore now live in their own partial file, and CreatePolicy just delegates to MIKCI. So the types these three namespaces provided are probably no longer referenced here. I still need to confirm that nothing left in the file uses a type or extension method from them. The DCM, ManagementProvider and WQL imports stay, because the remaining code still relies on them.

I'm dropping the imports rather than leaving them in place. Stale imports hide which parts of the SDK depend on the copier and splitter, and they would keep those dependencies looking necessary. The project-level assembly references are probably still needed by other files, so I'll leave them alone. The real check is that the project builds without these imports. Existing policy creation and modification should also behave exactly as before.